In the pie chart rendering path of LightningChart, several calls use enum values whose names say nothing about what they mean. There is a flag check on the free-draw target, the Z-buffer on/off render state around the overlay drawing, and the view, projection and world transform slots used when slices are drawn and when the world matrix is reset. A reader cannot tell which transform or render state is being set without tracing the types. These call sites should use the descriptive enum types and members, with no change to rendering behaviour, so the code can be reviewed and maintained.

Today the pie branch calls InitializeXYDraw and then tests m_enumFreeDrawDataTypeTarget against a member of global::tasno. It switches the ZEnable render state between two members of global::tasic around the call to amxmw. Later, RenderPieSlices passes members of global::tashx to SetTransform for the camera's view and projection matrices, for each slice's translation or identity matrix, and for the reset after the slice loop. Nothing in these names tells a reader which member is which. So, for example, you cannot confirm that depth testing is turned off before amxmw and back on afterwards without going to the enum declarations.

The aim is readability only, and the mapping comes from what each call clearly does. The free-draw check sits right before PendingFreeLegendBoxIconData, so the flag is FreeDrawDataTypeTarget.LegendBoxIcon. The XY view makes the same check before the same call, though it also ORs in a rebuild flag. The first ZEnable call disables the depth buffer and the second enables it again, so the values are ZBufferType.DontUseZBuffer and then ZBufferType.UseZBuffer. The two camera transforms become TransformState.View and TransformState.Projection, because they take m_viewMtx and m_projectionMtx. The per-slice transform and the reset become TransformState.World. The comment after the loop already says the reset restores the world matrix.

Another approach would be to give the unclear enums friendlier aliases, or to add explanatory comments at each call site. Both leave the confusing types in the signatures. Neighbouring code is already moving to the readable types, such as ElvaRo.Common.InternalEnums.FreeDrawDataTypeTarget, Maps.Map.MapType and EnumEndDrawingFrameResult. So I use the descriptive enums directly, and the generic argument of SetRenderState becomes ZBufferType. The underlying values have to stay the same. A wrong member here would quietly break output: depth testing left off for the slices, or view and projection swapped. I need to check each new member against the value it replaces, not just trust the name. FreeDrawDataTypeTarget also needs to be a flags enum for HasFlag to behave as before. That is probably already true, since it is used the same way in the XY path.

Other places still use the old tasno, tasic and tashx members, and they should move together so both spellings do not live side by side. I still need to search the rest of the rendering code for them. The SetTransform and SetRenderState signatures on m_rd must accept the new types. That is probably already the case if these are the real declared types, but I need to confirm it.

Since nothing should change behaviour, the useful test is a rendering comparison. A 3D pie with an exploded slice and a highlighted slice should render the same before and after. The legend box should overlay the slices, and the overlay drawn by amxmw should not be depth-clipped. Objects drawn after the slices should not be shifted by the last exploded slice's translation. A build-level check that the enum values match is also worth keeping.